The project menu is only half working. New Project does nothing, so the old queue and settings stay in place. Save does nothing at all. Neither opening a project nor Save As remembers which file is in use, so every save has to go through the file dialog again.

Several filter help links on the main form also do nothing when clicked: line darkener, sharpen, warp sharp, noise remover and debanding. The logo still opens its site its own way, unlike the other links.

Wanted: New Project starts from a clean state. Save writes to the current project file, or asks for a file when there is none. The help links open their pages.

Right now tsmiNewProject_Click and tsmiSaveProject_Click are empty. tsmiOpenProject_Click fills kq and lstQueue from the chosen project, but it keeps no record of the path. tsmiSaveasProject_Click runs UpdateChecked and serializes kq to the dialog's file, then forgets where it saved. Because of this, a plain Save has no target to write to. I'll add a form-level project path that is null when no file is in play. Opening a project sets it, and so does a completed Save As. New Project clears lstQueue and kq, calls DefaultSettings, and sets the path back to null.

For Save, I could copy the dialog logic, but calling tsmiSaveasProject_Click when the path is null keeps one code path for choosing a file. When the path is known, I write the same way Save As does: UpdateChecked first, so the checkbox states reach kq, then the same JsonConvert call with no formatting. That way the two saves produce identical files. A cancelled Save As never reaches the assignment, so a cancel leaves the path as it was. One thing still needs a look: in the open handler, the path is set before the file is parsed. If parsing fails, the path may point at a file that did not load.

Among the help links, lblLinkLineDarkener_Click exists but is empty. Sharpen, warp sharp, noise remover and debanding have no handlers yet. The debanding one is tied to a control still named metroLink8, which I'll leave alone for now. Each handler opens the matching kl link through kFunc.Open. The designer probably has to wire the new handlers, and the kl properties need checking.

I'll switch picLogo_DoubleClick from Process.Start to kFunc.Open, as the other forms do. That probably keeps URL and file launching behaving the same everywhere.

Tests should pin down these cases. Save with no project prompts for a file. Save after Open overwrites the opened file without a prompt. Save after Save As reuses that path. New Project empties the queue and makes the next Save prompt again.